A fade on a CanvasGroup does not stop at the alpha it was asked to reach. A rising fade ends at fully opaque and a falling fade ends at fully transparent, whatever the target is. Fades to partial alpha, such as half-dimming a menu, come out wrong. The fade should finish exactly on its requested value.

AlphaGroup steps the CanvasGroup alpha toward colorTo by Time.deltaTime / speed on each update. When it overshoots, it snaps to a fixed value and destroys itself. On the rising branch it sets alpha to 1, and a comment admits this. On the falling branch it sets alpha to 0. So a fade from 0 to 0.5 lands on 1, and a fade from 1 to 0.5 lands on 0. The fix is to snap to colorTo on both branches, so the end value is always the requested target. I could clamp each step instead, but that is a larger rework. Snapping on overshoot already matches how the component finishes and destroys itself.

A test should start the group at 0 and then at 1, call myUtils.AlphaGroup with target 0.5, wait past the duration, and assert the alpha is exactly 0.5. It should also check that a window closed while it is still opening is caught partway through its fade, with alpha strictly between 0 and 1.